Every time SpriteNumber shows a new value, each digit image gets a fresh Sprite and the previous one is never released. A counter that updates often therefore leaks sprites without limit. The component should free the sprites it created once they are replaced.

Right now the update loop assigns `images[i].sprite = Sprite.Create(texture, ...)` for each digit. Sprites are Unity objects, so the one that is replaced stays alive until something destroys it explicitly or unused assets are unloaded. Score or timer displays redraw often, so these orphaned sprites keep piling up. The fix is to destroy the old sprite before assigning the new one. However, I must not destroy a sprite that the component did not create, such as one set in the inspector or shared with other objects.

For that reason I keep a private `HashSet<Sprite>` of sprites this component made. I destroy the old sprite only if it is non-null and `Remove` succeeds on that set, and I add each new sprite to the set. A test should check that repeated updates keep the number of live sprites steady and that a sprite assigned from outside survives. Sprites still held when the object is destroyed are probably worth an `OnDestroy` cleanup, but I leave that for later.